The data-model tests cover presets and scope handling only. Three behaviours that real folders depend on have no tests at all: a CIF lookup writing a customer record into a folder through its download bindings, the policy dictionary loading a target's input points (triggers and strings), and the check for who may e-sign. All three reach fixed outside hosts and need a live data container, which is probably why nobody has pinned them down. I want them covered against the suite's local test server and an in-memory folder, so regressions show up without any network access.

Right now DataModelTests is a plain class with no fixture. It builds preset XML through the static Preset helper and checks DHServer.EffectivePresets, down to the "Suspicion of scope circularity" error. Nothing in it touches a data provider, a container or the network. So CIFManager.ExecuteLookup, BasePolicyDict's input-point loading and Signing.AllowESignBy have no coverage here. Each of them needs a CTDataProviderBase that sits inside an IDataContainer, and the first two fetch from fixed outside hosts.

I don't want to stand up the real container stack. Instead I'll write a small folder provider backed by a dictionary keyed by symbol name. LookupSymbol returns a symbol for any name, and SetStep writes straight into that dictionary. The container beside it answers Deserialize from a serial map and exposes a session repository whose OwnerObject is a fixed user "ann". Every other abstract member returns a harmless default. A folder has to hold a reference to its container, and the container's Root is that folder, so one small factory builds the pair.

For the hosts, I'd rather not change how the product code resolves its addresses. Setting WebRequest.DefaultWebProxy to the local server's ServicePath, and putting the old proxy back in a finally, sends those fixed hosts to the test server with no changes to the product code. That makes the class an IClassFixture on the local server fixture. The fixture probably needs a CIF store that accepts a Put per user and a file root for targets, so that part still needs a look and may need extending. The lookup and the policy load probably finish in the background. For those I'll poll with a bounded wait of 200 tries 50 ms apart and assert on its result, rather than sleeping a fixed time.

For CIF, I'll check first that GetDownloadBindings("CT1935") maps First to CT1932. That way a change in the mapping fails loudly instead of looking like a lookup failure. The record is stored under "ann", matching the session owner. I'll set presentationDS:IsEmployee to "yes" because a binding probably depends on it. I'll also pre-fill CT1933, which the record doesn't carry, so the test pins that a field missing from the record gets cleared to null rather than keeping its old value. Last maps to CT1934.

For the policy dictionary, I'll write an inputpoints.xml under the target folder "loan" with one OnSave trigger and one string. Then I set the repository's Target and assign it as TargetRepository, and wait until InputPoints reports IsLoaded. The test should check that the dictionary registers itself as "PolicyDictionary" in the repository, that the string resolves, and that GetAttachedBusinessRules returns exactly the OnSave script. A trigger with no rules, OnLoad, should give an empty array rather than null.

For e-sign, a person object found by serial "OB7" links through FA5982 to a login whose CT9485 holds "jdoe". AllowESignBy should return "jdoe" for identity OB7. It should return null for a serial that doesn't resolve and for a sign element with no identity at all. Those two null cases are the edges I most want fixed in place.